When a test opens a modal dialog that the dialog answerer does not dismiss, the test hangs indefinitely because the dialog never returns. Tests that hit an unexpected or unanswered dialog should fail in bounded time instead of blocking the whole test run.

On each 100 ms tick, OnTick looks at every open form that is modal and visible. It records the form's title, plus msgbox_text when that field exists, into Seen, and then offers the form to m_answer. If there is no answer callback, or the callback declines, the dialog stays up. ShowDialog then never returns and the test thread is stuck. A dialog that stays visible is logged again on every tick. I want a cut-off for each dialog, not a global timeout. A long test may legitimately show many dialogs, and only one that stays open far longer than any answer should take is a problem.

My plan is to keep a count of ticks for each form in a dictionary. Once a form has been seen more than 300 times, about 30 seconds at this interval, I close it and skip it. The closing tick then adds nothing to Seen and does not call the answer. Closed forms stay as keys in the dictionary, which is harmless for the answerer's lifetime. A test should pin down that a refused dialog eventually closes so the code under test continues.